The confirmation dialog in ShowView's Delete_Click is stored in a variable called noWifiDialog, a leftover name with nothing to do with deleting a record. Give it a name that says what it is, matching the other ShowView, so the handler reads clearly.

Delete_Click builds a ContentDialog with the page's XamlRoot, the DefaultContentDialogStyle resource and a primary default button. It awaits ShowAsync and deletes only when the user chooses Eliminar. The local holding the dialog is named noWifiDialog, which probably comes from a template and sends anyone reading the delete path looking for a network check that isn't there. The other ShowView page uses deleteFileDialog for the same dialog. I'm renaming both to deleteDialog so the two handlers match. That name is better than reusing deleteFileDialog here, because this page deletes a record, not a file.

This is a local-only rename. The dialog's properties, the ShowAsync call and the check on dialogResult all stay as they are, so behavior doesn't change. I only need to update the declaration and the one place it's awaited. A build is enough to confirm nothing else referenced the old name. Any existing test of the delete flow should still confirm the record is removed only when the primary button is chosen.